The camera form code has redundant noise. It casts elements of `capture.ListMjpegVideoInfo` to `VideoInfoHeader` when they probably already are that type, and it calls `ToString()` on `Application.ProductVersion`, which is already a string. This clutters the code and raises analyzer warnings. Remove the noise without changing behavior.

The loop that builds resolution descriptions reads each entry of `capture.ListMjpegVideoInfo` and casts it to `DirectShowLib.VideoInfoHeader`. If the list is typed as that element type, which I believe but still need to confirm, the cast is a no-op and only adds noise. Likewise `Application.ProductVersion` is a string, so appending `.ToString()` in the `label2.Text` assignment does nothing. Dropping both keeps behavior identical.

The same cleanup is going into the DirectShow helper code: a stray double semicolon after `ReleaseComObject`, and a temporary `Size` that can be returned directly. The one thing to verify is the declared type of `ListMjpegVideoInfo`. If it were a non-generic list, removing the cast would break compilation, so a clean build is the real test. At runtime, the description strings and the version label should come out unchanged.